The deduction formulas in CLS_CRYSTAL_VTA (the musicians' union dues, the parking, flight-ticket, medical-expense, badge and payroll-advance discounts, and the rest) hard-wire the period and concept-collection parameter types to full LORVAVEX.ESPIRIT.CALCULO paths. The surrounding formula classes are moving to resolve these types from their imports or the enclosing namespace instead. While this class keeps the hard-coded paths, it can drift out of step with callers and may stop compiling as the types' home changes. These signatures need to follow the same convention so the class builds and matches its sibling formula classes. The calculations must not change.

Every public deduction function in this part of CLS_CRYSTAL_VTA has the same three-parameter shape: mTRABAJADOR, mPERIODO and mCONCEPTOS, returning Object. This covers d_77_CUOTA_SINDICAL_MUSICOS_ through d_91_DESC_ANTICIPO_NOMINA_, including d_69_NotasConsumo_, d_73_CuotaEMME_ and d_77_HrsNoLaboradas_. Today each one names its period and concept-collection types by their full path, LORVAVEX.ESPIRIT.CALCULO.CLS_PERIODO and LORVAVEX.ESPIRIT.CALCULO.CLS_COLLECTION_CONCEPTOS. That pins the signatures to one specific place for those types, whatever the file imports or whatever namespace the class ends up in.

The other formula classes are being moved off that pattern. CLS_RSA, CLS_DISENO, CLS_DRATEREL and CLS_WELDETEC_CV now declare CLS_PERIODO and CLS_COLLECTION_CONCEPTOS by bare name. Some of them also drop qualified references to gPARAMS02 or to I_FORMULARIO. CLS_DISENO even changes the namespace it sits in. If this class keeps the qualified names, its parameter types could bind to a different CLS_PERIODO than the one its callers pass in, or fail to resolve at all. So the need is consistency with how type resolution is being handled across the formulas, not a logic change.

My approach is the narrowest edit that fits. I drop the qualifier on mPERIODO and mCONCEPTOS in each signature and leave the bodies alone. I considered adding a namespace alias or an extra Imports line and keeping the full paths. That would fight the direction the sibling files are taking, and it would leave two spellings of the same type in the project. Bare names let the file's imports and enclosing namespace decide, which is what the other classes now rely on.

mTRABAJADOR stays typed as LORVAVEX.ESPIRIT.CALCULO.CLS_TRABAJADORc in every one of these functions. CLS_WELDETEC_CV does the same, while CLS_RSA and CLS_DRATEREL use the bare CLS_TRABAJADORc. I am not changing it here. Whether it should follow, and whether that qualified path still resolves, needs a look before this is done.

The main risk is ambiguity. If this file, or the project-level imports, bring in two namespaces that both define CLS_PERIODO or CLS_COLLECTION_CONCEPTOS, VB will report an ambiguous name, or quietly pick the one in the nearer namespace. I need to check which namespace this partial class lives in and what it imports. That way the bare names land on the same types the callers and I_FORMULARIO-style dispatch use. The other partial parts of CLS_CRYSTAL_VTA probably carry the same qualified signatures and should get the same treatment, so the class agrees with itself. Any code that invokes these d_ functions, probably by name or reflection, should keep working as long as the resolved types match what it passes.

For verification, the first bar is that the project compiles with no ambiguous-name or type-mismatch errors in this class. Beyond that, a test should run a few of these deductions with a known period and concept collection, for example d_78_ESTACIONAMIENTO_ and d_90_DESC_ANTICIPO_NOMINA_. It should confirm that the totals written into mCONCEPTOS are identical to before. That pins down that only type resolution moved and the payroll results did not.